The arena renderer's geode effect is split between the main draw code and a set of small "pad" helper classes. Each helper carries a copy of the caller's state (feet, zoom, charge, clock, the renderer itself) and reaches back into the renderer through it. That makes the crystal, chime and wave drawing hard to follow and easy to let drift. Some of these helpers, such as the bloom and flame pieces, are leftovers. I want the geode drawing to live next to the code that uses it, with the stale helpers gone. On screen, every effect must look exactly the same.

Today the geode look is drawn through `ChimePad`. It holds `teal`, `amethyst`, `chime` and a `Pad`. `Floor` paints the soft teal ellipse under the ring. `Bead` places each crystal tip. `Draw` twinkles up to ten tips and, while `chime` is above zero, throws out a widening ring and a circle of lifting sparks. How far each crystal stands comes from `Pad.LinkShown`: `max ? 1 : clamp(h*12 - link, 0, 1)`. Every other value is read through `pad.`: `pad.feet`, `pad.z`, `pad.h`, `pad.clock`, and even `pad.view.aiv` just to reach the canvas. The caller fills a `Pad` and a `ChimePad` only so these few methods can read back what it already had in scope.

Nothing here is a visual bug. The cost is indirection. The geometry constants sit in a class far from the effect that owns them, and the `Pad` bag grows fields that only one look needs. So I am moving the geode pieces into the draw method as local functions. `GeodeGlow(ring)` replaces `Floor`. `CrispRamp(i)` replaces `LinkShown`. `K_SideTip(i, open)` replaces `Bead`. `GeodeGleam()` replaces `Draw`. They capture `feet`, `z`, `h`, `clock`, `max` and `chime` directly. The arithmetic stays the same: the 17 base reach, the `3 + 5*open + i%3` lift scaled by `1 + 0.4*chime`, the twinkle phase `clock*3 + i*1.7`, the ring radius going from 17 at chime 1 to 31 at chime 0, and the `(1 - chime)*22` spark lift. I considered keeping the classes and trimming their fields. But the code already favours closures for one-off shapes, as in the new `FadingRay` beside the lamp, so local functions keep things consistent. One point needs care. `Bead` used `aiy(link)` for the direction, a name whose meaning is unclear, and the local version uses `Radial(i)`. I need to confirm they return the same unit direction, or the tips will shift.

With `LinkShown` gone, `Pad` loses its only method besides `Corner`. `WavePad.Curl` goes as well. It built a tapering seventeen-point curl, sixteen quads over 0.9π with a sine swell, plus foam sparks at the tip. Before deleting it I still need to check whether the wave look calls it. If it does, that caller has to get an equivalent local body so the curl keeps rendering.

The `BloomPad` partial declaration here has a counterpart in another file that holds `DrawGlow` and `DrawPlus`. Both halves have to go together, or one half is left without its declaration. The unused `FlameBurst` class goes too. Nearby burst code now calls `FireBody` with `a * k` and `z` directly. I also have to swap the `FillEllipse`/`Ellipse` overloads there for the `Ellipse`/`EllipseRing` helpers so those sites still compile. Any remaining construction sites that set up `ChimePad` or `BloomPad` objects also need removing. I'll rely on the compiler to find them.

For edge cases, the ramp must stay clamped. At h = 0.3, crystals 0 to 2 are full, crystal 3 is at 0.6 and the rest are skipped by the `open <= 0` check. With `max` set, all ten show regardless of `h`. The chime ring and sparks must still be drawn only while `chime > 0`. `Pieces(10)` still throttles the spark count. Everything multiplied by `FlashCap` must keep that factor, and the glow's chime term must keep `CrispSquashMost * ring * FlashCap`.

A test should pin down the pure pieces. The ramp should return the values above at h = 0.3 and should return 1 for every index when `max` is set. The ring radius should be 17 at chime 1 and 31 at chime 0. The tip position should match the old formula for a few indices, including the `i % 3` step. Beyond that, a rendered-frame comparison of the geode, wave and burst effects at a fixed clock should show no pixel difference from before the move.